The login screen does not work with the current project layout. Its code refers to the shared system settings by the bare name `System`, which collides with the .NET `System` namespace now that the settings object is held on the application's global module as `AppGlobal.System`. After a successful login it also opens a `Menu` window that is no longer the right top-level form for the menu. The login screen should read and write the same global system settings as the rest of the application, and should open the proper menu window with the login form as its owner.

Today the login form reads everything about system behaviour through an unqualified `System`: `System.LoginPasswordOmit` decides whether `User.Login` checks the password, `System.SystemBefore` gates the egov terminal setup and `setOutPutPath`, `System.SingleSignOn` and `SingleSignOnID` drive the SSO path, and `System.PlacePollsCode` and `System.Initialzed` control how the polls code is cut from the mdb path. The settings class now describes itself as living at `AppGlobal.System`, and other forms such as `FormBasisContents` reach globals through `AppGlobal.DB`. In a Visual Basic file a bare `System` resolves to the root namespace first, so these members either fail to bind or bind to something other than the settings object. That is the cause. Every use needs to be qualified.

I could rename the settings member, or add an alias import in this one file. Renaming touches every form in the project. An alias would hide the problem only here. Qualifying with `AppGlobal.System` matches how the new base forms already write it, so the login form ends up reading and writing the same instance as the rest of the application. `DB`, `Terminal`, `Format` and `User` stay unqualified. They do not collide with a namespace, and I leave them alone to keep the edit narrow. They probably still resolve through the module.

The same kind of clash probably affects `Menu`. Windows Forms has its own `Menu` class, so `Dim mnfrm As Menu` and `New Menu` are ambiguous at best. The form that should host the menu after login is `Background`, so I declare and create that. It is still shown with `Show(Me)` after `Me.Hide()`, so the login form stays its owner and is shown again when the menu closes. The reshow branch clears the password unless `LoginPasswordOmit` is set and re-enables the SSO boxes, and it depends on exactly that ownership.

There are a few edge cases. In `valueInitializeSetting`, the test for Nothing and the creation of a new `SystemSetting` must go through `AppGlobal.System`. If they go anywhere else, the later `GetSetting(DB)` call runs on an object that was never created. `InitializeErrorBox(Me, AppGlobal.System)` runs both at first load and on every reshow, and it has to get the real settings instance. In `setOutPutPath` the manual-entry branch assigns `ErrorLogDirPath` to itself. The settings class says that assigning a property marks it for saving. So this assignment probably matters: it likely makes `RefreshSetting` write the typed path back. I keep it as it is and do not drop it as a no-op. The path-length guard `strDBPath.Length > PlacePollsCode + 3` and the `.mdb` suffix check keep their current meaning. Only the qualifier on `PlacePollsCode` changes.

Besides this form, I still need to check that `AppGlobal` exposes `System` as a writable shared member, since the login form assigns it. I also need to confirm that `Background` has the menu's behaviour, and look for other forms that still use a bare `System` for settings.

A test should pin down several things. A login with `LoginPasswordOmit` on must skip the password check and hide the password field. An SSO login must show `SingleSignOnID` in a disabled ID box. After login the `Background` window must open, owned by the login form, and closing it must bring the login screen back with the password cleared. For an mdb database whose path ends in the polls code, the code must be picked out correctly. With the log setting at "0", "1" or a typed path, the stored path must be the application folder plus "\log", the mdb folder plus "\log", or the typed path unchanged.